In the installer class that sets up the event logs, each block that creates a log installer is preceded by a comment reading "Create an instance of a InstallerEventLog." That names a type that does not exist and has a grammar slip. The comments should name the class actually being created, so readers are not sent looking for a nonexistent type.

The constructor calls InitializeComponent and then builds four EventLogInstaller objects: iEventLogInstaller, iLiveLinkLogInstaller, iTaskSchedulerLogInstaller and iMovementServicesLogInstaller. For each one it sets the source and adds it to Installers. Each creation is preceded by the same comment, "Create an instance of a InstallerEventLog." The code is correct, but the comment reverses the class name. There is no InstallerEventLog type, so someone searching for it finds nothing. The article "a" before a vowel is also wrong. I'll change all four comments to read "Create an instance of an EventLogInstaller."

The code is clearly copy-pasted four times. I could fold it into a helper that takes the field and source, but that would move field assignments and change the file's structure. The goal here is only accurate comments, and this tidy-up pass elsewhere is limited to small readability edits, so I'll leave the structure alone. Nothing about behaviour changes: the same installers with the same sources end up in the collection. That means there is nothing new for a test to pin down beyond a normal build.